Syncing a workorder's BOM fails whenever the BOM lists the same material more than once for one product under different processes or part types. The row identity takes in only workorder, product and material. Those rows therefore collide, and saving the workorder throws a duplicate-key error, so nothing gets saved. Every distinct BOM row (workorder, product, process, part type, material) should get its own stable identity. Then these workorders save correctly, and deletes and updates still line up with earlier runs.

Each row read from the query gets a Key from CalcKey. That key is an MD5 of "wo|prd|mat" turned into hex text. SaveDst then indexes the records with records.ToDictionary(x => x.Key). The existing comment already admits the failure: two rows in one workorder with the same product and material code produce the same key, and ToDictionary throws. The current comment says process and type only feed the MD5 comparison. That is wrong for real BOMs, where one material can appear in several processes or types, and in those cases proc_code and type_code are what tell the rows apart.

The fix is to make proc_code and type_code part of the identity. CalcKey will hash "wo|prd|proc|type|mat". One alternative would be to dedupe or group inside SaveDst, but that would silently merge or drop real BOM lines. So would switching to a lookup. Widening the key keeps the one-row-per-key model intact. Descriptions and quantities stay out of the key, because changes to them should show up as updates to the same row, not as a delete followed by an insert.

Other things need care. Keys already stored from earlier runs were built with the three-part formula. After this change none of them will match the new keys, so probably every existing row will be treated as removed and re-added once. Someone needs to check how the stored keys are compared and whether a migration is needed. Any other caller of CalcKey, for example in the poly-record path, must pass the new arguments too. A test should build two rows that differ only in proc_code or type_code, confirm they get different keys and that SaveDst no longer throws, and confirm that the same inputs always give the same key.